Several local names in the import dialog code are hard to read. The selected reader engine lives in a variable called `iregine`, and each material-group row built for the group list view is called `Drive`, which has nothing to do with groups. Nearby code has the same kind of problem: a misspelled key handler and single-letter split arrays in the transform parsing. I want these names to say what they hold, so the next person reading the import path is not misled. Behaviour must stay exactly the same.

In this file the engine name is read from `cbEngine.Items[cbEngine.SelectedIndex]` into `iregine` in two places. In both, it is compared against `_controller.currentModel.enginName` to decide whether the current model must be dropped from `_controller._models`, and then it is passed to `_controller.setReaderEngine`. The name is unclear and gives no hint that it is the chosen reader engine. Renaming it to `readerEngine` in both blocks fits how it is used. In the loop that fills `listViewGroup` from `currentModel.groups`, each `TreeListViewItem` is named `Drive`, which suggests a disk drive. `groupItem` matches what it is: the row for one `MgdPluginGroup`, carrying its checked state and material name.

This is a pure local rename. I am not extracting the duplicated engine-switch block into a helper, even though the repetition invites it. Doing so would mix a structural change into what should be a no-op cleanup and make review harder. Every use of each renamed local sits in the same method body, so nothing outside the file depends on these names. `enginName` is a member name and stays as it is. Touching it would reach into other types.

The same pass covers sibling files. The handler `OnKeyDownOnSubGrgoup` becomes `OnKeyDownOnSubGroup`, and its designer `KeyDown` wiring has to change with it, or the build breaks. In the two transform parsers, `a`/`b` and `temp`/`stemp1` become `fields`/`values`. Nothing here needs a new test. The existing import and transform-parsing behaviour should come out identical, and a clean compile is the main check that no reference was missed.